Board code is cluttered with explicit casts and throwaway locals that add nothing. Tile lookups get cast to the concrete tile class, for example to NormalBoardTile or EmpthyBlockBoardTile, even though the base tile reference already exposes the members being read. Short-lived variables are assigned once and returned or passed on at once. One of them, emptyTile, actually holds a normal tile above the neighbour, so its name misleads. I want these spots tidied so the logic reads directly, with no change in game behaviour, so later work on neighbour lookup and path drawing is easier to follow.

In BoardManager, GenerateCubePoolInScene copies boardData.CubePoolList[x][y] into tmpCubeType only to pass it straight to CubeManager.inst.SpawnCube. The upper, left and right neighbour lookups cast the tile to EmpthyBlockBoardTile right after an is check, then assign it to a variable that is probably typed as the base tile. Otherwise the cast would not be optional. The left and right branches also route the tile at boardPosY - 1 through a local called emptyTile. That tile has just been checked with is NormalBoardTile and has non-null LayerCubeData[0] and [1], so it is not empty at all. The name suggests the opposite of what the code selects.

The casts are redundant because the base tile type already carries LayerCubeData, LineConnectObject, LineAnchorObject and LineChainLinkIndicatorObject. Elsewhere, PathList[j].LineAnchorObject is already assigned without a cast, which confirms this. So I will drop the casts and inline the single-use locals, here and in the bomb-detection, path-drawing and despawn code in the other files. That also covers the tmp_index local that is returned from the random colour pick. I prefer this to the opposite fix, which would be typing each variable as the concrete class. That would push more casts outward and would not match how the fields are declared.

Every removed cast in the neighbour lookups sits behind an is guard, so no InvalidCastException was ever reachable there, and removing the casts cannot change which branch runs or which tile is chosen. The order of the is checks in the neighbour lookups, and the boardPosY > 0 bound, stay as they are. I am not touching the remaining explicit casts such as (NormalBoardTile)PathList[0] != null or the last2 declaration in the colour-bomb path. The goal here is readability without any risk to behaviour, and those casts need their own look.

Since this is a pure refactor, a test should confirm equivalence rather than new behaviour. Neighbour selection for a tile next to an EmpthyBlockBoardTile should return that same tile. Selection next to an EmpthyBoardTile with a filled normal tile above should return the tile above. Cube pool spawning should request the same cube type at the origin, and bomb detection on layer 1 should still fire for the HBomb through ColorBomb range.